Pressing the screenshot key fails when there is no screenshots folder under the data path, because the file write throws. A missing folder should not break the feature: the shot should still be saved, with the folder made as needed. The test should check both cases, folder present and folder absent.

Today the screenshot routine encodes the texture to PNG, builds a name with ScreenShotName, and calls File.WriteAllBytes directly. Its own comment says this fails if the screenshots folder under the data path does not exist. The test only passes because it creates that folder before the run. The fix is to make the parent folder from the file name just before writing. Directory.CreateDirectory does nothing if the folder is already there, so one call covers both cases. I prefer this over asking users to make the folder, or checking Directory.Exists first. While I'm there I'll also Destroy the read-back texture after encoding so it doesn't leak on each shot, and update the comment.

For the test, I'll turn the Fact into a Theory with a folderExists parameter and only create the folder when it is true. The check that nothing is saved before the key press can't list the screenshots folder, since it may not exist yet. Instead it should look for PNG files anywhere under the data path. After the key press the existing check on the expected shot should hold in both cases.